The sort clause expression node still takes its node type from the old `LLBLExpressionType` enum, while the other expression nodes are moving to the EldeRia Pro naming. It should use the renamed enum so that every custom node type comes from one place and the new query builder recognises sort clauses.

Today the `SortClauseExpression` constructor passes `(ExpressionType)LLBLExpressionType.SortClause` to its base. The typed view node and the new join, group join and select nodes cast `EldeRiaProExpressionType` values, so this constructor is left on the old enum. If the old enum goes away, this file no longer compiles. If both enums stay, node types could drift apart, and sort clauses would not match the values the handlers switch on. I will cast `EldeRiaProExpressionType.SortClause` instead and keep the rest of the constructor as it is. The sort operator and lambda stay settable after construction.

Like the typed view file, I will add an alias that maps `Expression` to `System.Linq.Expressions.Expression`. `ORMSupportClasses` is imported and may also declare an `Expression` type, which would make the bare name ambiguous. Every other use of `LLBLExpressionType` still needs a search. A test should check that a built sort clause reports `NodeType` equal to the cast `EldeRiaProExpressionType.SortClause` value.